The history viewer's load code no longer matches the validation error names. The loader and the load message box use names such as NoError, Missing, Unknown, Apply, MissingAttributes and UnknownAttributes. The error list now calls these none, missing attribute and unknown attribute, and has no entry for the "apply the active filter?" question. As a result the code does not build.

Loading a file should work again with the same behaviour as before. It should still ask about missing or unknown attributes, remember the "don't ask again" choice in the preferences, and ask whether to reapply the active filter.

Right now the file-loading operation starts each file with `ValidationErrors.NoError`. It then compares the integer error type read from the record data against `(int)ValidationErrors.Missing` and `(int)ValidationErrors.Unknown`. For each case it opens a `LoadMessageBox`, passing the matching enum value, or it falls back to `AutoLoadMissingAttrib` / `AutoLoadUnknownAttrib` when the Ask flag is off. Two places also build a `LoadMessageBox` with `ValidationErrors.Apply` to ask whether to reapply the filter. The message box itself stores the "remember" result by comparing against `MissingAttributes` and `UnknownAttributes`.

The enum defines `UnknownAttribute` and `Others`, and the history file reader works with `ValidationErrors.None`. So the names have drifted apart: the loader and the message box each use their own spelling, and neither matches the declaration. The filter question has no member at all, even though the message box constructor takes a `ValidationErrors`.

I could add alias members to the enum so every old spelling resolves. That would leave two names for the same meaning, and the next person would have to guess which one is canonical. I could also rename the enum to fit the callers, but the reader already uses the declared names, so changing the declaration spreads the breakage further. The cleanest fix is to treat the enum as the source of truth and move the loader and the message box onto `None`, `MissingAttribute` and `UnknownAttribute`. For the filter question I add one new member, `ApplyFilter`, after `Others`. Appending matters because the reader writes `(int)eFileError` into each row's ErrorType column, and the loader compares that integer against casts. Putting the new member anywhere else would shift the numbers of existing members and make those comparisons disagree.

Apply-filter is not really a validation error. Still, giving it a member is the smallest step that lets the message box keep its current constructor. The preferences logic in the message box only acts on the missing and unknown cases, so the new value falls through it untouched. I still need to search the rest of the project for the old names, since other files are probably also referring to them.

A test should load a file flagged with a missing attribute while the Ask setting is on and check that the question appears. With the Ask setting off, it should check that the AutoLoad preference decides instead. It should do the same for unknown attributes. Ticking "don't ask again" should update the right preference pair. The filter question should appear only when the load does not come from the panel overview. Finally, the integer stored in ErrorType for each kind should still equal what the loader compares against.